Saving a queue's configuration, meaning its polling interval, processing duration, time zone and schedule slot table, does not signal that the configuration changed, while the lock operations do. Other components therefore may not pick up the new settings. The save should announce the change the same way the locks do.

The update method turns ScheduleUpdate.TimeSlots into rows with Cvt.ToTimeSlotRow before anything is written. It then sets PollingInterval, ProcessingDuration, the other settings and SchedulingTimeslotTimezone on queueConfig inside one Repository.ExecuteTransaction, and SetTableAttributes replaces the schedule with those rows. The comment even states that, unlike the lock methods, this path does not call ConfigUtils.UpdatedConfig. So the data is written but no config-changed notification is raised. Anything that relies on that signal, probably the engine's cached view of the config, keeps the old values until something else triggers it.

I'll call ConfigUtils.UpdatedConfig(Repository) as the last step inside the same transaction, after SetTableAttributes. That way the marker commits or rolls back together with the settings, which is what the lock methods do. Calling it after the transaction could leave a notification for data that was never committed, or data with no notification. I'll update the comment to match. A test should check that a successful update triggers UpdatedConfig once, and that a failure inside the transaction leaves neither the settings nor the marker in place.